The app's download handler for a store app, along with the catalog loader and the file-saving helper, never releases the HTTP clients, response messages, file streams or writers it creates. These resources stay open until the garbage collector happens to get to them. Each download and save should clean up after itself deterministically, so that repeated downloads do not build up open connections or file handles.

In the download click handler, a new HttpClient is created and never disposed. The first GetAsync response for the appx package is assigned to responseMsg, and then the same variable is overwritten by the certificate request. The first response message is therefore never released, and neither is the second. The catalog loader has the same pattern with its client and response. The writer helper opens a file stream, an output stream and a DataWriter and lets all three go without disposing them.

The simplest fix is using declarations. They scope disposal to the end of the enclosing block without re-indenting the whole method. Because of the reassignment, I can't just put `using` on responseMsg, since a using variable can't be reassigned. So the certificate response gets its own variable, certificateMsg, and fileName is still reused. Disposal happens at the end of the block after all four WriteFile awaits and the button text update. That ordering is fine because both contents are read before then. Further files probably need the same treatment. A test should make sure both the appx and the .cer files, each with its .ready marker, are still written.